The test that opens the main window and checks that AutoStart and AutoExit run still points the "Répertoire Etats" parameter at the temp folder. It also carries a note saying the Crystal runtime installer cannot be fetched. That workaround should no longer be needed. The test should open the window with the parameter left alone, so it shows that startup works without a reports directory being configured.

Right now, OpeningRunsAutoStartAndItsSettingsAndClosingRunsAutoExit does two jobs. It sets up AutoStart and AutoExit functions that write "fait" into SYS_PARAMETRE. It also sets "Répertoire Etats" to Path.GetTempPath before opening the window and clears it to "" in the Finally block. Its doc comment explains this: the Crystal runtime installer can't be fetched in the test environment, and the window opens anyway. I take the reports-directory setting to be a leftover from when opening the window went near that installer step. Probably the opening path no longer depends on it, but I still need to check what startup does with that parameter before I drop it.

I'll remove the comment, the setup line and the matching reset together, so nothing in the test touches the parameter. Everything else stays as it is: the anti-fraud parameter and its reset, the Temp directory cleanup, and the restoring of AutoStart and AutoExit. The test now relies on "Répertoire Etats" holding its default, so it could break if another test leaves it set. It must still pin down that both "S4 AutoStart" and "S4 AutoExit" read "fait" after the window opens and closes.